The playlist still depends on the AX UI library for its tree rows, and a row only records whether it is a top-level entry, not whether it is a folder or a file or which row it sits under. The playlist should stand on its own, and files AX is still writing must not be offered as videos.

Today PlayList imports AX.Ui and builds its rows as ListNode instances. It creates them with isRoot and name arguments: queued folders are marked isRoot: true, queued files isRoot: false, and both get depth 0 and a null name. That flag mixes up two ideas. Only the top-level folder rows are marked a "root", yet what actually decides how a row behaves is whether it is a folder that can read children through ChildrenRead. A row also has no link to the row above it. I want the playlist's own node type to take isFolder and a parent, so I can drop the AX.Ui import. The top-level folder rows keep isFolder: true and the queued file rows keep isFolder: false, both with parent: null.

The ListNode type itself has to change to the new signature. Any nested rows it creates for children should probably pass their parent row along. The "is this a half-copied work file" check needs to sit on the playlist side too, which is why WorkFiles forwards to PlayListFiles.IsMovingCopy. I still need to confirm that the child-listing code uses that check. A test should pin down three things: top-level folders expand and files don't, Reconcile still reuses kept rows by path, and a moving-copy file never shows up as a row.